In CustomizeMenu, the loop that fills item slots names its local `curItem`, which reads like the class's `curCategory` field even though it is just the current loop element. This muddies a tidy-up of naming across the menu code. Behaviour must not change.

The slot-filling loop in CustomizeMenu takes each entry of `curCategory.CustomizablesInCategory` into a local called `curItem`. It passes that local to `SetSlot` and checks its `Unlocked` flag to decide `unlockedIndex`. That index is the last unlocked item that is directly followed by a locked one. The `cur` prefix makes the local look like persistent state, the way `curCategory` is, when it only lives for one pass of the loop. I'm renaming it to `item`. That keeps it short and easy to tell apart from the field, and it matches the renames going on elsewhere, like `indexto` becoming `unlockedIndex` in WeaponDealer.

The rename touches only the declaration, the `SetSlot` call and the `Unlocked` condition. The `i + 1` bounds check and the lookahead into `CustomizablesInCategory[i + 1]` stay exactly as they are. I'll check whether any other `item` exists in that method's scope, because a clash would either not compile or would shadow something. No new test is needed, but an existing one on the starting selection should still pick index 1 for unlocked, unlocked, locked, and 0 when every item is unlocked or every item is locked.